Loading a VAT code record through the data layer fails or returns nonsense. The VAT code entity claims two columns of its own, VatCodeId and VATCodeId, that the VAT code table most likely does not have. Its child collections (material order items, RMC order items, trade single charges, weighbridge template items, haz job items, suppliers) are also linked backwards, matching a child's Id to the parent's key. Loading or saving a VAT code should use only the table's real columns. Each collection should return exactly the child rows that point at that VAT code, so pricing and VAT reporting get the right records.

Today the VATCode entity maps its real primary key, Id, and also maps two other columns. VatCodeId is a long stored as "BigInt NOT NULL", and VATCodeId is an int stored as "Int NOT NULL". Both have UpdateCheck.Never. Each of the six one-to-many associations uses ThisKey="VatCodeId" (or "VATCodeId" for HazJobItems) and OtherKey="Id". So LINQ to SQL reads the parent's VatCodeId and looks for children whose primary key equals it. That is the wrong direction for a parent-to-children set. The foreign key lives on the child and should be compared against the parent's Id.

The two extra columns are probably the root cause. They look as if they were created to satisfy the backwards association keys, since ThisKey has to name a member on this class. Any query against VATCode will then select VatCodeId and VATCodeId. If the table lacks those columns, that fails with an invalid column error. Inserts would also try to write them. Even if the columns somehow existed, the collections would return unrelated rows. Having two members whose names differ only by case, with different types, also points to a mapping error rather than a real schema.

The fix is to delete both fields and both column properties, then flip every association to ThisKey="Id" and OtherKey set to the child's foreign key member. That member is "VatCodeId" for MaterialOrderItem, RMCOrderItem, TradeSingleCharge, WeighbridgeTemplateItem and Supplier, and "VATCodeId" for HazJobItem. I keep the HazJobItem casing because member names in these attributes are case-sensitive and must match the child class exactly. I still need to confirm that each child class really exposes that member with that exact name. Another option would be to keep the columns and change only the keys. That still leaves phantom columns in every SELECT, so it isn't worth it. The same mistake appears on TaxCode, RMCOrder, MaterialOrder and Product, and I'm correcting those the same way so the data context is consistent.

One edge case is key types. Id here is an int, but the removed VatCodeId was a long. LINQ to SQL expects the two ends of an association to have compatible types, so the child foreign key members should be int (or nullable int). If any child declares it as long, the mapping will probably throw when the model is built, so I have to check each one. The child-side EntityRef associations, if present, need to agree with the corrected direction. If they are backwards in the same way, they need the same flip.

Other code may read or assign vatCode.VatCodeId or vatCode.VATCodeId. Removing the properties turns those into compile errors, which is useful because it surfaces every caller that relied on the bogus values. Each one probably meant Id. Any designer metadata that generates this class must be changed to match. Otherwise regeneration will bring the phantom columns back.

A test should load a VATCode and enumerate each collection. It should assert that every returned child's foreign key equals the parent's Id, and that a child known to reference that code is included. It should also check that the SQL generated for a plain VATCode query refers only to real columns. Finally, inserting a new VATCode should succeed without trying to write a VatCodeId value, and creating the mapping model should raise no key-type mismatch.